The stats endpoint still reports the server version as a hard-coded "0.3.0", so clients and admins see a stale number whenever the release changes. The version in the stats JSON should come from the project's single version source so it always matches the build. While touching this area, the library-add path and the admin-only checks in the HTTP layer still use raw numbers for the library type and user role. They should read as named values, so the intent (TV shows vs movies, admin vs not) is obvious and not tied to magic numbers. No behaviour change is intended.

The stats JSON builder currently emits the version by passing the literal "0.3.0" to Q. Nothing ties that to the actual build, so it drifts silently with every release. I'll pass Version.Number to Q instead, assuming that constant is the project's canonical version string. I should check that it is a string and is reachable from this class. The surrounding fields (movies, shows, episodes, jobs, activeJobs, probed, matched, libraries) stay exactly as they are.

In AddLibrary the library type is built with the cast (LibraryType)(type==1?1:0). That works, but it relies on the enum's underlying values. Writing type==1?LibraryType.TVShows:LibraryType.Movies expresses the same mapping by name. I'm assuming TVShows is the member with value 1 and Movies the member with 0; that needs a look at the enum, otherwise stored libraries would flip type. Any type value other than 1 still maps to Movies, and the early returns stay as they are: an empty or missing path, or a path that matches an existing library after trimming trailing backslashes.

The HTTP layer has the same problem in its admin guards. The library add and remove routes, the folder dialog, browse, match search and edit all compare user.Role != 0. Changing these to Role.Admin keeps the check identical only if Admin is the zero value of Role, which I need to confirm. I could have added a helper such as an IsAdmin method, but these are simple replacements and a named constant is enough. A test should pin down three things. The stats JSON version field should equal Version.Number. Adding a library with type 1 should produce a TV show library, while 0 or any other value produces a movies library. Non-admin and anonymous users should still get the 403 "admin only" response on the guarded routes.